Several scripts, level selection among them, reach objects the long way. They hop through `.gameObject` on things that already are or sit on that object, and they repeat component lookups. The wanted outcome is simpler, cheaper access with exactly the same runtime behaviour.

In `LevelSelection`, `LoadTheLevel` calls `loadingScreenBG.gameObject.SetActive(true)`. Since `SetActive` is a `GameObject` method, `loadingScreenBG` is a `GameObject`, and `.gameObject` on a `GameObject` just returns itself. The unlock loop does `Buttons[i].gameObject.GetComponent<Button>()`. Whether `Buttons` holds GameObjects or components, `GetComponent` called directly searches the same GameObject, so dropping the hop gives the same `Button`. The inclusive bound `i <= unlockLevels`, which always enables button 0, stays as it is. A null entry or a missing `Button` fails the same way as before.

I could go further and retype `Buttons` so the `GetComponent` call disappears, as the sibling scripts do with their cached fields. That changes a serialized field's type, though, and probably breaks its inspector references, so here I only remove the no-op hops. The same `loadingScreenBG` cleanup applies in `MainMenu`, `UIScript` and `IntroScene`. A check should confirm that buttons 0 through `unlockLevels` become interactable and that the loading screen and progress bar still appear before the level loads.